On the friends screen, calling Refresh a second time stacks a fresh set of friend buttons on top of the old ones, so the list shows duplicates and grows with every refresh. After any refresh, the number of buttons should match the current entry count.

Right now Refresh optionally updates entries when newEntryCount is zero or more, re-enables layoutGroup, and then loops entries times, instantiating buttonPrefab under this transform. It never touches what an earlier call left behind. The comment even says _buttonViews grows, so every refresh piles new FriendButtonEnhancedCellView objects next to the old ones. The fix is to tear down the previous buttons first: destroy each tracked view's gameObject and clear _buttonViews, then rebuild. I could instead reuse the existing views and only add or remove the difference. But the loop always instantiates from scratch, so clearing first is the smallest change and keeps the rebuild path as it is. I also update the comment to say the buttons are replaced.

One edge case: Unity's Destroy is deferred to the end of the frame, so the old objects stay under the transform until then. The layout group may briefly count them. Also, clearing only covers views that were added to _buttonViews, and I need to check the loop still adds each new view there. A test should call Refresh twice, with and without a new count. It should then check that _buttonViews.Count equals entries and that the old objects are gone after a frame.